The tower type swap window lets a player turn a tower into another type, but what an option advertises does not match what the swap actually does. The level shown on each option (a watch tower's options all show level 0) and the price shown are not what the player gets or pays. The swap should charge exactly the displayed price and give the tower the displayed level, so players can trust the window.

Today the end-to-end helper opens `TowerTypeSwapSection` for a tower, checks that there is one `TowerTypeSwapItem` per `TowerType` value, clicks the option matching the requested type, and waits until the registered building entity reports the new ID. It never checks what the option promised. The underlying need is in the swap logic: the level and cost an item shows probably come from a different source than the swap itself uses. A watch tower's options all show level 0, which suggests the display and the real result disagree. I'll fix the window and swap code in the other files so that both read the same level and price. Then I'll extend this helper so every swap made through it checks that the promise was kept.

In the helper I read the item's `LevelLabel` and `SwapCostLabel` before clicking. I parse the price allowing thousands separators, because the label probably formats large numbers. I record `game.Save.Gold`, click, and wait for the type change as before. Then I assert three things: gold dropped by exactly the shown price, the shown level equals text 60015 formatted with the saved level plus one, and the live `PlayerBuildingEntity.Level` matches the saved level. The plus one suggests the label shows levels counting from one. Finding labels by name with inactive children included keeps the check robust if a label is hidden. Any other call sites of this helper now get the checks for free.